The edit path resizes height, brightness and texture data to the edit size, but a model's mask has no way to be scaled to a new size. Without that, a mask cannot stay aligned with resized height data. Masks need to be resizable to an arbitrary target size the same way.

MaskData already answers per-bit questions through GetValue and SetValue, and it stores its own m_width and m_height. What it lacks is a way to produce a copy at another size. The edit code resizes the height data and, when present, the texture and brightness data to editSize. I add a Resize(Size) method that builds a new MaskData of the target size, created with false, and fills it by nearest-neighbour sampling. The source column is i * m_width / size.Width and the source row is j * m_height / size.Height, using integer division. The row index is computed once per row. I use nearest neighbour rather than any blending because a mask is binary, so interpolating would make no sense.

Integer truncation keeps the source indices below the source dimensions, so every lookup stays inside the mask. Products could overflow on very large sizes, but that is probably not a realistic concern here. The texture call in the edit code now goes through D3Utility.Resize, and the caller that resizes the mask still needs a look. Tests should pin down three things: an identity resize returns the same bits, doubling the size replicates each bit into a 2×2 block, and halving the size picks the even-indexed bits.